Power-up pickups are only checked when the host player picks one up. When the client player (player 2) walks onto a power-up, the client should get the buff and the "You gained" message, and the item should vanish from both worlds. This path needs coverage so that client pickups are known to work in duels.

Today the duel test walks player 1, the host, onto the spawned PowerUp. It checks the "You gained \"" text on @1's screen and that @2's world no longer lists PowerUp. It then checks that the kind-specific Buff(Clone) is present in both worlds and later expires. Only the host-side pickup is covered. A pickup by the client goes through the networked path, where the host has to notice it and remove the item from both worlds. That is the case most likely to break, and nothing covers it.

I am switching the walker to player 2 rather than adding a second pickup. Every PowerUp call yields one item, and the later timing already expects the next one to spawn after the wait. So the message is now checked on @2's screen, and I concatenate the "world PowerUp" output from both sides and assert it is empty, so a copy left on either world fails. The buff assertions on both worlds stay the same. The step that moves the player off the spot before the next spawn also has to use @2, because player 2 is the one now standing on it.